The shared error-wrapping helper that rethrows exceptions with the method and module name attached is being renamed from VSTLError to LANVOVEXError. The catch blocks in this part of bDepositMaster still call the old name. That is out of step with the rest of the business classes and breaks the build once the old name goes away. Every rethrow here should use the new helper and keep the same method-name tags and g_modName, so error reports stay the same.

Each catch block in this part of bDepositMaster ends with Throw VSTLError(ex, "<method>", g_modName). These blocks are in MarkRDInstallmentReversal, the two blocks tagged InitialiseValuesForRenewal, the two tagged GiveRatePatternChangeEffect, GetRDPenalCharges and GetAcTypeNoOfDays. The helper wraps the exception with a routine label and the module name, and the caller throws the result. The same helper is being switched to LANVOVEXError across the solution, in other bDepositMaster partials, bFDInterest, uDailyTransactions, bibc, bobc and others. One call site uses the qualified form basGen.LANVOVEXError, so the helper probably lives in basGen. Any call left on the old name is either a compile error or a reference to a routine that is on its way out.

This is a rename only, so I swap the identifier and change nothing else. The arguments stay as they are: the caught exception, the literal method label and g_modName. The Finally blocks that null out objAccountType, ds, objDeposit, objFDInterest, objDailyDeposit, objChrCalc, objBrGredephr and objAcType stay untouched. Some labels look reused across different routines, for example InitialiseValuesForRenewal and GiveRatePatternChangeEffect each appear twice. Correcting them is a separate change, and I don't want to mix behaviour edits into a mechanical rename. Before finishing I still need to check two things: that LANVOVEXError takes the same three parameters and returns an exception, and whether VSTLError is being removed or kept as an alias.

To verify, the project should build with no remaining references to VSTLError. A test that forces a failure in a routine such as GetAcTypeNoOfDays should show that the thrown exception still carries the method label and module name, with the original exception preserved as before.